In the raid siren component, the Fabric action type is referred to through a local alias instead of by its real name. Anyone reading the calls that play or stop the siren has to look up what that alias means, and it suggests a project-specific flag type where there is none. The siren calls should name Fabric's action type directly so the code reads plainly. The play and stop behaviour must stay the same.

This component posts `audioEvent` to `AudioManager.PostEvent` with a play or stop action in five places. When a raid warning turns on or attackers enter the base, it posts `PlaySound`. When a warning ends with no attackers present, or attackers leave with no warning active, it posts `StopSound`. On teardown it also stops the looping siren so it does not outlive the object. Every one of these goes through `AudioEventFlags`, a using-alias for `Fabric.ActionType`. The name suggests a flags enum or some wrapper of our own, but it is just Fabric's type renamed. `using Fabric;` is already at the top of the file, so `ActionType` resolves without the alias.

I'll drop the alias and write `ActionType.PlaySound` and `ActionType.StopSound` at each call. The alternative is a clearer alias name, but that still hides the real type and gains nothing. The change only affects names. The same enum values go to the same calls under the same conditions, so no runtime behaviour changes. The alias is local to this file, so nothing else depends on it. I should still check that no other `ActionType` in scope makes the bare name ambiguous. A compile is the main check. An existing play-mode test of the warning, attackers-in-base and teardown transitions would confirm that the siren still starts and stops at the same points.